The "more games" screen misbehaves when the product data has no games in it. The header "More games we think you would enjoy" is never created, yet the layout code still expects to position it. The screen should still open and lay out properly, showing its header above an empty row of games. Separately, a missing or malformed data file can throw exceptions other than a bad cast, and these escape the loader. Any such failure should be logged and treated as an ordinary load failure.

Right now CreateProductButtons returns at the very top whenever this.products.Count is zero. That means MoreGamesHeaderTextGameObject and MoreGamesHeaderText are never built. UpdateLayout places the header, so with an empty product list it is working with a header that does not exist. The header does not depend on any product. It is parented to MoreGamesBackdropImage, not the scrolling panel. So I will build and parent the header first and only return early afterwards, before the per-product button and title loop. I prefer this to adding null checks in UpdateLayout. It keeps one invariant: after CreateProductButtons runs, the header always exists, and nothing downstream has to special-case an empty list. I will also update the doc comment to say that.

The loader has a related gap. Resources.Load returns null for a missing file rather than throwing. The later read of .text on that null asset then throws, but the catch block around the parse only catches InvalidCastException. A null reference, or any other parse failure, escapes instead of logging and returning false. I will widen that catch to System.Exception and change the log message so it names missing files too. The comment near the Resources.Load call currently says only InvalidCastException is caught, so it needs to say the block returns false instead.

A test should register a copy of the MoreFun data with an empty "prodlist" and launch into MoreFunScene. It should then assert that a "HeaderText" object exists and that no product button such as "ExampleGameOneButton" does. The real data must be restored afterwards, even if the launch fails. The scene manager's date parsing and the culture-sensitive duration parsing are being hardened at the same time, but those changes sit outside this class.